The implicit numbering in the navigation enum now runs right up to the explicit 58, so AdjustCalib_3DBlemish_Endo has no safe slot left and any further growth there would collide with AdjustCalib_PanDiaphragmFixWidthAdjust. The Endo blemish node needs a value clear of that run, without breaking the pinned 58 and 100 blocks.

Today AdjustCalib_3DBlemish_Endo is the last implicitly numbered member, sitting at 57 just before AdjustCalib_PanDiaphragmFixWidthAdjust = 58. As the comments warn, any member added above the 58 line turns the previous member into 58 as well. With the run needing to end on AdjustCalib_AdjustCalib_Factory_PCS at 56, Endo has to leave the implicit block. I'll place it after AdjustCalib_PanFilterAdjust, so it counts on from 58 and 59 and becomes 60, well below the Hpcs block at 100. I'd rather do that than pin Endo to its own explicit number: an explicit value would add another magic number to keep track of.

Two copies of this enum exist, and both need the same member order and updated summaries, or the two ends disagree on values. Endo's number changes from 57 to 60. So anything that stores or exchanges the raw integer, instead of the name, probably needs a look. A test should assert that every member value is distinct, and should pin Factory_PCS at 56, the pan members at 58 and 59, and Endo at 60 in both enums.